Every test class in the game test suite carries its own copies of the same small helpers: holding keys for some frames, running frames until something happens, finding objects, reading a TextMesh, looking up a string from Resources/Strings.txt, and catching logged exceptions. The copies have drifted (some exception lists keep the stack trace, some do not), and the chest-and-map tests even expose theirs for others to borrow. I want one shared set of these helpers in the harness, used the same way everywhere, so that new tests stay short and failures report the same way.

Right now the chest-and-map tests keep a private exceptions list. Their constructor registers an Application log callback that stores text plus stack for each LogType.Exception, and every test ends with Assert.True over that list's count, joining the entries into the message. They also define Hold (set held keys, run frames, release), an internal Shown that finds the active TextMesh of a name, and an internal Says that builds a ConfigText to read a key's string. The internal access probably means another test class reaches into this one for them, so those callers need a look once the helpers move. The enemy and boss tests carry their own Hold, Until, Arrow, All, Shows and Playing, and their exception callbacks keep only the text, not the stack.

The cause is plain duplication. No home exists for these helpers except each test class, so each class grew its own. I'm moving them into Harness as public statics. Reset already runs at the start of every test constructor, so it is the natural place to clear a static Exceptions list and register the log callback. Doing it there also means the enemy and boss tests now get the stack with each exception, which is what the chest tests already had.

The one choice with behaviour in it is Until. The enemy version only ran frames and asserted at the end. Open and GoWest here each used two hand-written loops instead: one holding a key until a state appears, then one releasing and waiting for a second state. I'm giving Until an optional max and a params list of keys to hold, and having it release them before it asserts. That lets Open become two calls, holding UpArrow for at most 60 frames until the chest layer, then waiting at most 150 for "Info Text". GoWest becomes holding LeftArrow up to 60 frames until a transition starts, then up to 120 until it ends. The limits stay as they were. The difference is that Until asserts, so GoWest now fails at the step that stalls instead of silently going on, and Open fails before comparing against a null. That is stricter, and I think it is right for tests.

For the chest's animation, the test read Chest.Sprite.PackedSprite directly. The shared Playing takes any component and uses the first PackedSprite in its children. That matches only if the chest's own sprite is the first one found, which I should check before relying on it. Once nothing here names PackedSprite, the using Core import can go. Finding the chest goes through All<Chest>().Single(), which keeps the guarantee that there is exactly one.

For the ending checks, Assert.Empty over Harness.Exceptions replaces the count check. xUnit prints the collection on failure, so the joined message is no longer needed. Since the list is static, it relies on Reset clearing it per test. That holds as long as every test class calls Reset first, as these constructors do, and as long as tests that touch this static state do not run in parallel.

Beyond this file, the enemy and boss tests drop their copies and call the Harness versions, and any outside caller of the old internal Shown or Says moves to Harness. No new test is needed. The existing chest, map and boss tests pin the behaviour: the same info strings, the same chest records, the map markers, and no exceptions. They should pass unchanged apart from failing earlier and more clearly when a wait times out.